The add-on folders under the start-up directory carry numeric prefixes such as 002_CALLAZAQUAMEZO, 001_CALLAZABANKA and 003_CALLAZALEGVYKAZY. These names do not match the add-ons' namespaces, and the numbers say nothing. The folders should be named after the add-on namespaces instead, for example CALLAZA.QUAMEZO. The QUAMEZO tests should then find the DBGENERX report logs and the order templates in the renamed folder. If they keep using the old folder names, they look in a place the add-on no longer writes to or reads from.

Right now two QUAMEZO tests build paths from F.StartUp plus the folder "002_CALLAZAQUAMEZO". One takes the newest DBGENERX_*.log under Reports and checks that it mentions @CALLAZA_ABNAS.U_CALLAZA_SUPE and @CALLAZA_TMODUL. The other, B5_OrderTextThatCanNotBeDecryptedStopsTheRequest, writes unreadable bytes into Templates/ObjednavkaSK.txt. The folder name comes from the add-on descriptors in CALLAZA.Start's Program. There, the fourth field of callaza_c_sMain and of each callaza_s_asSegments entry is the folder, and it now becomes the namespace itself. After that, the add-on writes its reports and reads its templates under CALLAZA.QUAMEZO, and the old paths in these tests would point at a folder that probably no longer exists.

The simplest fix is to swap the literal folder name in both Path.Combine calls. I could build the name from the namespace or share a constant with Program, but the descriptors are private strings inside the start-up project. The other test projects, BANKA and LEGVYKAZY, also just hard-code the folder names in their AddOnTexts helpers. Keeping literals matches them, and it keeps the tests from simply repeating whatever the production code computes. Any other place that still uses the numbered names, such as build or copy steps that lay out output folders, still needs a look.

After the rename, the log test should still find a DBGENERX log and the expected table names inside it. B5 should still be able to write its template, because Directory.GetFiles and File.WriteAllBytes both fail if the folder is missing. That failure is exactly what would expose a mismatch between the test and the real layout.